Saving on the Home view with a game path whose folder does not exist should still store the settings, such as the application path and the Tracers option. It should not create that missing folder or its res_mods files as a side effect. Today this case has no test coverage.

The Home tests set @ApplicationPath to a game.exe in a temporary folder, toggle Tracers, HUD and GreenDouble, and then save through the ribbon. They only check the happy path, where the game folder exists and reticle.txt under res_mods/gui can be written. If a user types a path whose directory is missing, the save probably either fails before the settings are stored or creates folders the user never asked for. I want saving to persist the keys no matter what, and to skip writing game files when the folder is not there. The production save logic probably needs a directory-existence guard, and that still needs a look.

The test first points the path at a "missing" subfolder and clicks Tracers, then saves. It asserts that GetKey returns the missing path and "1" for ApplicationPath and Tracers, and that the missing directory was not created. It then switches back to the real Game path and carries on with the existing HUD flow, so that case is still covered.